The SkyCiv export gets several frame cases wrong. A reference point's Mark is a text value, so its node index comes out 0. A line load along Y on a member drawn from high Y to low Y gets wrong positions. A line load that spans several members leaves every member sharing one load object. A wall opening at an outline end can mangle other node ids that end in the same digits. An area load drawn with arcs should be exported with no plate, not break the export. Each of these should export correctly and be covered by a test.

I start with `ToNode`. It reads `ALL_MODEL_MARK` through `AsInteger`. Mark is a string parameter, so that call probably returns 0 and every node loses its index. I want to read `AsString` and parse it with `int.TryParse`. If the text is not a number, the index stays 0, which is also what happens when the parameter is missing. This keeps the export running on a bad Mark instead of throwing. I also update the doc comment to say the Mark text is read as a number.

The plate outline trimming removes an opening's node id from the start or end of `nodesStr`. It checks `StartsWith(toRemove + ",")` but then calls `Replace`, and `Replace` removes every match in the string. Removing "1" from an outline that also holds 21 turns "21," into "2". I don't want to build a cleverer Replace. The checks already say the match sits at the start or the end, so I cut exactly that many characters with `Substring`. Both branches get the same fix. The test moves the door to the wall end, passes nodes 1 and 21, and expects "21,6,7". That input is what the old code breaks.

In the line load `ToDL`, one `DL` is built before the loop over members. Every member that matches gets the same object, so the last member's values overwrite the earlier ones. I move the construction inside the `member != null` block so each member gets its own load. The test splits the existing line load with a middle node and expects keys 1 and 2 to point at members 1 and 2.

The Y-direction branch has a sign problem. The start and end distances from node A are taken as absolute values, and so is `dist_B_Start`. `dist_B_End` is the plain difference `nodeB.Y - nodeA.Y`, which goes negative when node B has the smaller Y. I make it absolute like the others. I need to check the branch against the test: the curve runs from Y 8 to Y 2, node A is at Y 10 and node B at Y 0. That should give 20 and 80, with the smaller position at end A.

For area loads, the comment above the sorted id string says an empty loop string would reach `int.Parse` and throw. A loop made only of arcs probably yields no ids. I want that empty string to match no plate, so the pressure comes out with `PlateId` 0 while a normal load still gets plate 1. I still need to check how the code after `string.Join` treats the empty case, and fix it there if it still throws. The test adds an arc area load on the floor, calls `BuildModel`, and expects pressure 1 on plate 1 and pressure 2 on plate 0.

The release test covers a member whose node order is the reverse of its curve. The curve start's releases should land on end B, giving "FFFFFF:FFFFRR". I need to look at `ToMemberReleases` to see whether it already does this or needs the same kind of orientation fix. The test should fail loudly either way. The Mark test writes a small document with a string Mark of "7" and expects index 7. A few tests write temp files under a folder in the temp path, so each one uses a fresh GUID name to stay independent.